The queued tour caching code uses vague variable names. In the queue class, the map from tour id to pending caching report is just called `dict`. In the caching routine, the list of files still to download is called `files2`. Someone reading either class has to trace the usage to learn what these hold. The names should say what they contain so the code reads on its own, with no change in behaviour.

Today `QueueCacheTourFiles` keeps a `Queue` of (params, report) pairs plus a `Dictionary<int, CachingReport>` named `dict`. `Enqueue` adds the pending report under `args.TourId`. `Get` looks it up and returns null when it is missing. The loop removes the entry once the head job finishes, or when it is dropped after cancellation. The name `dict` says only the container type and nothing about the content: one report per queued or running tour. I'm renaming it to `reports`, which matches the value type and how `Get` uses it. The caching use case has the same problem with `files2`, which is the files not yet in `binaryCache`. I'm calling it `missingFiles` there. It is used for the count, for the `Except` that links already-cached files to the tour, and for the download loop.

This is purely a rename inside private fields and locals. No public member changes, so callers need no edits. The removal order, the cancellation drop and the single-loop start all stay as they are. I'll keep `ContainsKey` followed by the indexer in `Get` rather than switching to `TryGetValue`, so the change stays rename-only. Existing tests should still pass, and probably no new one is needed. If one is added, it should check that `Get` returns the pending report after enqueue and null after the job completes.